The stage scene that the tests build is missing parts of the HUD that the game touches. The ending area is an empty object, with no picture, caption or fading panel, so the end-of-mission sequence has nothing to drive. The message area starts out visible when it should stay hidden until a notice appears. Tests need a scene that behaves like the real one: a mission that runs to the end, and a "can't go back" notice shown when escape is pressed during a cinematic.

Right now `UI()` creates "EndingRoot" in the same loop as the other placeholder objects, so it is a bare GameObject with no children and no components. The ending code probably looks for an image, a text label and a fading panel under it. The new mission tests play stage7 through to the result screen, so that path has to resolve. "MessageRoot" gets a `UIPanelAlphaEx` through `SceneKit.Make`, but its alpha is left at the default. That likely makes the message panel look shown before any notice has been raised.

I'll take "EndingRoot" out of the loop. I'll give it an "Image" child with a `UITexture`, a "Text" child with a `UILabel`, and put a `UIPanelAlphaEx` on the root itself. For "MessageRoot" I need the component back so I can set `alpha = 0f`. `SceneKit.Add<UIPanelAlphaEx>` returns it directly, while `Make` only takes the type. Starting hidden matches the intent of a notice that only fades in when raised. It also keeps a test from passing just because the panel was visible all along.

On the test side, the `Label` helper moves from `Find` to `Make`, probably so that it also resolves paths like "MessageRoot/Label". The cinematic test should pin down two things when escape is pressed mid-cinematic: the game menu stays closed, and the message label reads "MSG_IMPOSSIBLE_TO_BACK". The win flow, now shared in a `Win` helper, should still reach the result screen. I should check that nothing else reads the message panel's alpha at startup and expects 1.